When an event of a given type is reported, the trigger counting over the id list goes wrong once one entry has matched. After the first entry whose value equals the event type is counted, every later entry in the list is counted too, even when its value is a different event type. Progress then depends on the order of the list, and triggers meant for other event types advance on the wrong events. The wanted behaviour is that every entry whose value matches the event type is counted, and entries below zero are counted whatever the event type, regardless of where they sit in the list.

The method walks the id list through triggerIds. For each entry it looks at the value returned by ALRANOR_4072b4b8b638cd579b79295aa71f01c324148790() on ALRANOR_f347bfacb221d9add30efefafe4041e19bc0552a[triggerId]. If that value is above -1 and the local flag `counted` is still false, the value is compared with etype. A mismatch skips the whole entry, goal check included. A match updates the enumerator, sets a few fields and sets `counted` to true. After that the first condition can no longer hold, so every later entry drops into the else branch and is incremented whatever its value is. The existing comment says the first match decides which later entries fall into the else branch, so the behaviour is deliberate in the code. It is still wrong for what the triggers mean: a trigger bound to another event type gets counted just because it comes after a matching one.

The fix is to stop tracking a first match at all. I drop `counted` and let the branch depend only on the value being above -1. Entries below zero still go to the else branch and are counted for any event. Entries with a non-negative value are counted only when they equal etype, and skipped otherwise. I could keep the flag and add a second etype check inside the else branch, but that keeps a state variable with no remaining purpose and splits the matching rule over two places. The field assignments in the matched branch stay as they are. They now run once for each matching entry instead of at most once, so I still need to check whether anything depends on them being set only once. The comments describing the old order-dependent rule also have to be rewritten.

A test should use a list with two entries of the same event type, one entry of another type placed after them, and one entry below zero. Firing that event should count both matching entries and the below-zero entry and leave the other-type entry unchanged. Reordering the list should give the same result. The early-return guard on forced is not touched.